Tills cannot yet ask the master for its bill lists. The master should answer the open, suspended and track-card lists, per-bill track info, backup bills, bill counts and whether a clerk has other suspended sales, filtered by location, type, number, training and engineer. Each track-info row should also carry the clerk who last used the bill, the clerk it is locked to, covers, suspended and training. The master should also be able to remove a bill's live record and report a database failure. Without this, tills cannot list, find or clear bills held on the master.

In cTrackingMaster, the private Find always puts "IsBackup=0 AND" in front of the caller's condition. It can only ever open live rows. The session code that answers the new list jobs needs backup rows for GetBackupTracks, and its other queries are awkward to fit through that fixed prefix. ReplyString writes ten fields and ends the row with a line feed. It has nothing for the clerk, lock, covers, suspended or training values that a track-info row needs, and the class has no way to delete a bill.

I'll add a public FindWhere that takes the whole condition, IsBackup included, with @p0, @p1 and so on bound from the values. Find then becomes a one-line wrapper that keeps its "IsBackup=0" prefix, so its existing callers behave exactly as before. Adding a backup flag to Find would also work, but some queries, such as the track-card one with its CASE, read more clearly when the whole WHERE sits at the call site.

DeleteTrack removes only the live row with that TrackFileName, so a backup copy of the same bill is left alone. It catches the exception, puts the message into GetLastError().Description and returns False, so the session can report the failure instead of crashing. TrackInfoReply reuses ReplyString so that its first ten fields keep the same order for the decoder. It trims the trailing line feed, then appends ClerkLastUsed, LockedToClerk, Covers, SaleSuspend and Training, split by ASCII.US, and ends with a line feed again. SaleSuspend and Training go out through LongValue as numbers, so the till-side decoder has to turn them back into booleans. That decoder and the session's job dispatch still need a look.

Tests should check these cases:
- An empty master gives empty lists, a zero count and no suspended sale.
- A stored table bill decodes with the right name, description, type, offset, bill number, location and tills.
- The location and number filters exclude bills that don't match.
- A track-info row carries the clerk who last used the bill.
- A suspended clerk bill is found through the track-card list.
- A backup row shows up only in the backup list.
- Deleting a bill leaves its backup row in place.